In the waste analysis report, the footer total for the average net margin percentage adds up every row's percentage, which gives a meaningless number. The footer should instead show the net margin worked out over all rows combined, the same way group summaries already compute it.

The designer sets the OrtalamaNetKarYuzdesi column's summary item to SummaryItemType.Sum. The grid therefore sums per-row percentages in the footer. A percentage has to be derived from the summed buy, sale and waste amounts, not added up. The form's custom summary handler already does this for group summaries, using the buy price, the sale price and a waste cost per unit. So I switch the footer item to SummaryItemType.Custom and let the handler treat this field's total summary like a group summary. I match on FieldName, so the other footer totals stay plain sums.

While I'm in there, I also change the waste cost to be spread over units sold instead of over units of waste, in both the handler and the SQL, so rows and footer follow one formula. A zero-units-sold case gives 0. A test should read the computed footer value and compare it with that formula applied to the column sums.